When a scene name is built with a format string, the result uses the currently active scene's ID instead of the scene ID that was passed in. The formatted name should reflect the requested ID, the same way the unformatted name already does.

The name-building method in SceneMerge first sets sceneidstr from sceneid.ToString(). When format is non-empty, it then overwrites that with GetActiveSceneID().ToString(format). So the unformatted path is correct, but the formatted path only gives the right answer when the requested ID happens to match the active scene. Asking for another scene's name, for example to preload or list it, gives the active scene's number under the addname prefix. The fix is to format sceneid itself. This keeps the existing branch shape, so the null or empty format case behaves exactly as it does now. Callers that pass a format may have been getting the active ID by accident, so those call sites probably need a look.

While I'm here, I'm inlining the local in _StageSceneCount. Its behaviour stays the same: it counts SceneInfos whose name contains "Stage" but not "00", and it does not check enable flags. A test should call the name builder with an ID different from the active scene and a format string, and expect addname followed by that ID formatted, not the active one.